In the autoconsumo capture screen, state sticks around after an action finishes. If you load a ticket from the results grid and save it, the next ticket you type in is treated as an update to that earlier record instead of being registered as a new one. Also, after a successful facturación, pressing Facturar again with nothing selected re-sends the previous notes instead of warning that at least one note must be selected. Both should start fresh after each action.

In frmCapturasAutoconsumo the save handler passes the current intpistoleo to ws.GuardaPistoleo_AutConsumo and then clears txtFolio and txtLitros, keeping tank, client and date so several records can be entered in a row. intpistoleo is never cleared. After a grid selection (dgResultados_CellContentClick probably sets it), every later save carries that id, so a new ticket overwrites the loaded one instead of being registered as new. The Facturar handler has the same kind of leftover. It builds notas_a_facturar from the checked rows, and when the string is not empty it calls FacturacionXRemision_PistoleoAutoConsumo. It never empties the string afterwards, so a second press with nothing checked still finds the old list and never reaches "Debe seleccionar al menos una nota para facturar".

The fix is to reset intpistoleo to 0 right after the save call and to reset notas_a_facturar right after the billing call. I want to reset them after use rather than at the start of each handler, because the grid load still has to set intpistoleo before the save that uses it. Whether notas_a_facturar is filled up elsewhere still needs a quick look. The tests should cover two things. First, selecting a grid row, saving, typing a new ticket and saving again should give "SE ACTUALIZO EL AUTOCONSUMO" followed by "SE REGISTRO EL AUTOCONSUMO". Second, after billing, pressing Facturar again should show the selection warning.